The PowerScribe plug-in no longer builds against the current plug-in and helper libraries. It still uses status scopes (`AccessionNumber`, `PlugIn`, `None`) and a dictation user type value that the shared enums probably no longer define. Some type names now resolve ambiguously, and several `using` directives point at namespaces it no longer needs or can no longer reach. I want the plug-in to compile cleanly again while keeping its behaviour on report open, report close, activation and shutdown. That matters because the new test project creates the plug-in through its provider and drives it end to end.

Right now the report-opened and report-closed handlers send status with `StatusScope.AccessionNumber`. Activation sends `StatusScope.PlugIn`, and shutdown sends its no-accession status the same way. `SendStatus` and `SendNoAccStatus` default their scope to `StatusScope.None`. The shared `StatusScope` enum now appears to offer `Single` in place of these, so every call site and both defaults move to `StatusScope.Single`. I keep the online flag and the async flag exactly as they are at each site. The one thing that changes is the scope the agent receives, so I need to confirm how `Agent.SendStatus` treats `Single` compared with the old values. The initial `userType` also moves from `DictationUserType.None` to `DictationUserType.Unknown`, which is probably that enum's current "not yet known" value.

The class implements `IFileWatcher`, and the bare name is probably ambiguous now because the plug-in interfaces namespace and the PowerScribe interfaces namespace are both imported. Inside the `Dravonor.Synapse.Agent.PowerScribe` namespace, `Interfaces.IFileWatcher` resolves to the local PowerScribe one, and that is the interface `fileListener.Watch(this, ...)` probably expects. Both partial declarations name it, so each must resolve it unambiguously.

`ProcessManagement.Watcher` has the same problem, so I qualify it fully as `Dravonor.Synapse.Helper.ProcessManagement.Watcher`. I also drop the unused or unresolvable imports rather than adding aliases: `Messages`, `Diagnostics`, `INativeRadWhere`, `RadPortal.Model` with its `AccountProperties` alias, and `Win32`. `GetAutoLaunchOnStartupFromRegistry` is now called without `this.`, which suggests it has become static; that needs a check where it is defined.

The tests should pin down two things. Opening a study through the provider-created instance should log on, acknowledge the open and raise `ReportOpened` with the accession number and an "external" source. Closing the study should go on to sign the open report.